Several UI tests repeat the same four steps to choose a branch code from the layer picker opened by a code box's 选择 button. The copies should go, and tests should do this in one readable call so that a change to how the picker works is fixed in one place.

The FL sheet query test, like at least two other tests, clicks txtBranchNo_btnNO and then calls IntoLayer. It waits for the #gvBaseCode cell in the second column whose trimmed text is "0001", clicks it, and switches back to the default content. The copies do not differ at all, not even in the box name or the code. That makes it a natural helper on the shared test base, next to ChooseRow, taking the box id and the code and building the button id as box plus "_btnNO". I keep the helper's steps the same as the inline copies, including the return to DefaultContent, so the later Click(Field("btnQuery")) and the assertions still run against the main page.

Each copy becomes PickCode("txtBranchNo", "0001"). The others probably need a look for the same pattern too. The existing assertions are what should pin this down: the query must still exclude FL2657010002 while showing FL2657010001, with no script error.